The test comments in the settings tests, and in the other test classes, still carry labels such as J36, J38 and J42 at the start of the file summary and of each test's description. These codes mean nothing to a reader who does not know the scheme they come from. They clutter prose that should describe behaviour plainly. The codes should be dropped from these comments so each one reads as a plain sentence about what the test checks. Nothing about the tests' behaviour should change. This matters for readability and for keeping the comments accurate as features are regrouped.

Right now the file header in SettingsTests introduces the class as covering "Tutorials and advice (J38), settings and account (J36), quit (J42)". Most test methods are preceded by a comment that opens with "J36:" or "J38:" before describing the scenario. Examples are TheSettingsShowTheNoticeAndLinkTheAccountToGoogle, OptionsAreKeptOnTheDeviceAndReadBackAtTheNextStart, ALinkedAccountIsDeletedOnlyWhenSignedInToGoogle, ALinkedAccountIsTakenOverOnANewDevice, ATutorialGuidesStepByStepAndIsKeptClearedOnTheDevice and AdviceOnDebrisLeadsToTheDebris. The prose after each code already says what the test pins down. The code adds only a reference that a reader has to look up elsewhere. Because the test names and descriptions are self-explanatory, these references are noise.

I'll remove the codes and keep the wording. In the header that means dropping the parenthesised codes after each area name. In the per-test comments it means dropping the "J36: " or "J38: " prefix and capitalising the first word, so "the arrival's notice…" becomes "The arrival's notice…". I considered keeping the codes in a separate trailing note or moving them into a trait attribute. Neither fits the goal. The aim is comments that stand on their own, and a trait would add new test metadata that nothing asks for. A pure text edit is the smallest change and carries no risk to the tests.

The same treatment applies elsewhere. AdjutantsTests has a header reading "Adjutants and skill cards (J04, J23, J24, the Test bench)". Removing the codes there leaves "the Test bench" hanging in the list, so I'll rephrase it as "Adjutants, skill cards and the Test bench". Other test files probably carry similar codes and need the same pass. I still need to search the project for any remaining "J" plus digit prefixes so the cleanup is consistent. I shouldn't touch anything that isn't a comment.

Nothing executable changes. No test names, assertions, waits such as game.WaitFor, or the ConfirmPopupSystem check are altered, so no new test is needed. The only check worth doing is that the suites still compile and pass unchanged. A quick search after the edit should also confirm no stray "J" plus digit codes remain in test comments.